In the component display grid's end-edit handler, the local variable holding the column is called `clickedColumn`, but the handler runs after an edit finishes, not on a click. The name misleads readers. Rename it so it matches the event. Behaviour stays the same.

gvComponentDisplay_CellEndEdit looks up the column at e.ColumnIndex and stores it in a local named clickedColumn. It then checks whether that column's Name is "LTScale", the only editable text column, before reading the LT Scale cell for that row. CellEndEdit fires when editing of a cell ends, so "clicked" describes the wrong event. The name was probably copied from a click handler, and it suggests a relationship to mouse input that this handler does not have.

I'll rename the local to editedColumn in its declaration and in the LTScale comparison, which are its only two uses in this handler. The lookup, the condition and the null-safe handling of the cell value stay as they are, so behaviour is unchanged and no test needs updating. I'll leave any similarly named locals in other handlers alone, since there the name may be accurate.